Several public names are misspelled: the reactor spawn settings field is ReactoSpawnSettings, the JSON loader is TryGetGetData in both utility classes, and a light method takes a parameter named intesity. Fix the spelling so code and tests read correctly and new callers can find these names.

The typos are in names other code depends on. Entry.ReactoSpawnSettings is a public static list that Load fills and Patch_ReactorBuildDone reads. TryGetGetData exists in two JSONUtils classes and is called by Entry.Load, the custom alarm manager and JSONUtils.GetData. RedAlarm's parameter intesity is passed to ChangeIntensity in two places. I am renaming these to ReactorSpawnSettings, TryGetData and intensity. I am not adding old-name aliases: probably every caller is inside this project, and keeping both names would leave the misspelling as a choice people still have to make.

Because these are straight renames, every reference has to change in the same step or the build fails. That includes this start test, which reads CustomReactorSpawns.Entry.ReactoSpawnSettings through Assert.Single. Behaviour does not change. The test should still pin down the same things: one spawn setting whose TargetWardenObjectiveID is 400, reached through the corrected field name. I still need to search the whole project for any remaining TryGetGetData or Reacto reference I might miss.